Duplicating a bulk sending definition produces a copy that quietly loses part of its setup: the HTTP method, result field, timing point name and filter, the one-passing-per-bib rule, and the manual or passing trigger flags. Users expect the duplicate to behave exactly like the original, apart from its name and order.

The duplicate routine builds a new object with an object initializer. It bumps Order, appends " Duplicated" to Name, and copies CheckField, FilterExpression, ContentTypeHeader, DisplayExpression, the basic-auth credentials, Encoding, Interval and IntervalEnabled. It then recreates each script from its text so the copy shares no script objects. Method, ResultField, TimingPointName, TimingPointFilter, AllowOnlyOnePassingForSameBib, IsManualTriggered and IsPassingTriggered are never assigned, so the copy falls back to whatever defaults the type sets. That probably means a different HTTP method, no result field, and no trigger mode, which changes how the copy sends.

I'll assign these properties in the same initializer, next to their related fields. These values are probably plain strings, booleans or an enum, so direct assignment is enough; only the scripts need rebuilding. I should still check the class for any other settable property left out. A test should set every property to a non-default value, duplicate the definition, and assert that each one matches on the copy, except Name and Order.